In the offline plug-in's send-to-DIALux loop, the local holding the article looked up for each selected identifier has a generic name. As grid rows get their own article-like type, the code should make clear which object is actually sent to DIALux, without changing what gets sent.

For each selected identifier, the loop picks an article from _databaseAccess.Articles. When the identifier has a DatabaseLabel, it matches both NodeId and the database label. Otherwise it takes the first article with that NodeId. The result goes to SendToDIalux. The local is simply called article. The grid row type, DataGridViewArticle, is probably what supplies ArticleId and DatabaseLabel, and it now carries its own article-derived fields: mounting type, efficacy and Cct. So a bare "article" beside a row object reads ambiguously. Renaming the local to articleToSend says what it is for.

This is a rename only. The lookup predicates, the choice between the labelled and unlabelled branches, and the call stay the same. The existing comment still holds: First throws if nothing matches, and that stops the remaining sends. I leave that behaviour alone here. No new test is needed for this loop. The new tests cover the row type separately: ArticleId, DatabaseLabel, the first mounting type, efficacy rounded to one decimal, and Cct taken from the equipment with the lowest SortNo. They also check that efficacy and Cct are empty without data.